The trash generator builds the directory for a default token with its own path-joining rules, so what it creates can drift from how the path parser resolves the same literal segment. Generated directories should follow the parser's joining exactly, including drive tokens naming their root.

Right now CreateDirsForDefaultTokent joins path and token by hand. With an empty path, a token ending in Path.VolumeSeparatorChar such as "C:" gets a directory separator appended; otherwise the token is used as-is. With a non-empty path, the token is appended directly if the path already ends in a separator, else a separator is inserted. This duplicates whatever the parser does for literal segments, and any difference between the two means the generator creates trash in places the parser would never resolve to. Rather than tweak this ternary further, I'll delegate to DefaultTokenParser.ExecuteTokenParsing(path, token) and take its single result, so there is one source of truth.

I'm relying on that parser returning exactly one entry for a literal token; Single() will throw otherwise, and I still need to confirm it handles an empty path and a "C:" drive token the same way the old code did. A test should check empty path with "C:", a root ending in a separator, and a plain nested path all match the parser's output.